Every report data source in the BV report classes turns the Telerik item it receives into a report on its own, through a raw cast of `reportItem` to `Telerik.Reporting.Processing.ReportItemBase` followed by `.Report`. The goal, value, salesperson, stock, finance and tax reports all repeat this. Resolving the report and running the read should happen the same way for every data source, in one shared place. Then a change to how data is read for the caller lands everywhere at once, and the public `Get…(object reportItem)` signatures Telerik binds to stay as they are.

Today each public entry point, such as `GetLjvMetaPeriodo`, `GetLjvMetaValor` and `GetLjvMetaValorParentComposition` here, casts `reportItem` straight to `ReportItemBase`, takes its `Report`, and calls the matching private `GetLocal…` method. The same one-liner is copied into many report classes across several namespaces. Any decision about how a read should run for the calling report is therefore spread over dozens of places. Right now nothing wraps the read. A wrong item type fails with a bare cast exception inside each report, and there is no single point to set up context around the load.

I want a shared helper, `Beltaro.Business.Tools.BeltaroReportHelper.ReadAsCaller`. It takes the raw `reportItem` and the local loader as a delegate. The existing `GetLocal…(Report)` methods already fit that shape, so each entry point becomes a method-group pass and the loaders stay untouched. I prefer this to a base class or an extension on `ReportItemBase`. The report classes don't obviously share a base, and the delegate form keeps the generic return types like `IEnumerable<LjvMetaValor>` without extra casts. The helper still needs a look to confirm it handles a null item, an item that isn't a `ReportItemBase`, and a null `Report` in a defined way rather than passing the old failures along.

The same swap has to happen in every report data source, not only this file. The other meta, apoio, federado, estoque and fin report classes follow the identical pattern. A test should pin down two things. Each public `Get…` returns exactly what its `GetLocal…` returns for the item's report. The helper passes the owning report, not the item, to the loader.